The view-direction names have been brought into line with one anatomical set: Frontal, Transverse and Sagittal. The registration code in this file still uses the old projection names, OrthoXZ and OrthoYZ, so it no longer matches the enum the rest of the processing library uses. It needs to use the new names, with XZ becoming Transverse and YZ becoming Sagittal. Registration results must not change: the same projections feed the same translation components and the same RotZ sign rules. Otherwise the project won't build cleanly, and anyone reading it has to juggle two naming schemes for the same planes.

Today the pre-registration switch in this file asks GetRegistrationInfo for a projection by ViewDirection. It uses OrthoXZ for the projection that yields Z in its first component and Y in its second. It uses OrthoYZ for the one that yields X first and Z second. The hardware-rotation branch with both RotX and RotY set registers both projections and takes Z from the one with the lower RMSE. The single-axis branches, the plain translation case, TransRotationXY and the X-only and Y-only variants each pick one or both of these projections. Further down, a switch on currentDirection sets fit.RotZ to -rotX for OrthoXZ and to -rotY for OrthoYZ. It has an OrthoXY case after them, and any other direction leaves RotZ as the base set it.

The problem is only the names. ViewDirection now uses Frontal, Transverse and Sagittal, and the other processing classes are moving to them. The projection setup elsewhere shows the meaning: Transverse sets the projection size to SizeY, so it collapses Y and gives the XZ plane. Sagittal uses SizeX, so it collapses X and gives YZ. So OrthoXZ maps to Transverse and OrthoYZ maps to Sagittal. Getting that pairing backwards would still compile and would silently send X translations into Z and flip the RotZ sign source. That is the real risk in this edit.

I'm doing a straight rename at every use rather than keeping the old members as obsolete aliases or casting through integer values. Aliases would leave two spellings for one plane, which is the confusion being removed. Casting would tie this code to enum ordinals. Every call site keeps its exact argument list. The hardware case still passes regMethod, method and estimates, and the plain translation and TransRotationXY cases still use the short overload. Only the enum member changes.

Some cases need care. The OrthoXY case in the RotZ switch is left as it is here. I still need to check whether that member survives the enum change or should become Frontal, since the other files map the old XY to Frontal. The comments still say "XZ projection" and "YZ projection". I'm keeping that wording because it describes the plane geometry, which is what a reader needs to follow the index mapping. The RMSE comparisons are strict less-than, so a tie still favours the YZ/Sagittal result, and the rename does not touch that.

Beyond this file, the related enum changes are happening alongside. ImageDimension.ZDimension becomes Z and Unknown becomes None. ThirdProcessingDimension.ZDimension becomes Z and NoDimension becomes None. The old ViewDirection.Normal becomes Frontal. Any saved pipeline settings or metadata that store these enum values by name probably need a look too, so older configurations still load with the intended direction.

A test should pin down the mapping, not just that the code compiles. I'd register a synthetic volume against a copy shifted by known amounts in X, Y and Z. For each pre-registration method, I'd check that fit.Translation gets Z and Y from the Transverse result and X and Z from the Sagittal result, with the lower-RMSE projection supplying Z where both are used. A second check should run the RotZ path with currentDirection set to Transverse and then Sagittal, and confirm RotZ becomes -rotX and -rotY respectively. For a direction that matches none of the cases, RotZ should stay as the base left it.